The GameState load helpers for int and bool values store the loaded result in a throwaway local before returning it. This adds noise. As part of a wider readability cleanup across the project, these helpers should read more directly, with their behaviour left exactly as it is.

Right now each helper checks ES2.Exists for the tag inside a try. If the tag exists, it calls ES2.Load<int> or ES2.Load<bool> with the full query string, assigns the result to a local named val, and returns it on the next line. The local adds nothing: it has no name worth reading, no logging and no transformation. I'll return the ES2.Load call directly and keep the query string character for character, so the same tag and options are read.

This matches the rest of the cleanup. SaveRaceEndTime will return IsThisNewTrackRecord directly, and the XML loader will return the deserialized prefab directly. Control flow is unchanged: a missing tag still skips the return, and an exception from Load still lands in the existing catch. A test should save an int and a bool under a tag and confirm each loads back the same. It should also confirm that a missing tag still goes down the fallback path as it does today.